Once the shuffle animation ends, every seat gets a full 13-card hand at once and the game goes straight into the sort-out phase. That is wrong for this game. The dealer should deal the cards out visibly, a round at a time with the deal animation and sound, so that seat counts grow during the deal. Each seat should end with the hand the server actually dealt, sorted, and the game should then go on to bidding. Players need to see a believable deal and the correct hand sizes.

Right now, when the three-second shuffle finishes, JlhsGameStateShuffling stops the shuffling sound and calls ShowCards. ShowCards reveals our own hand and sets SetLastCardCount(13) on all four seats, after mapping seat indices 0 to 3 through JlhsGameConfigData.GetPlayerDirection. It then switches StateCurrect to StateSortOut and calls Execution. So the hand size is hard-coded, the cards appear all at once, and the deal animation is never played.

The dealing belongs in its own state, not in the shuffle. The shuffle should only play its animation and hand off. I will point the transition at GameStateManager.StateDeal and drop ShowCards from this class completely. Patching the count inside ShowCards would still leave the sudden reveal and the skipped deal animation. Progressive counts also have to follow the dealer clip's events (OnDealOneCard, OnDealCardToSeat), and that belongs to the deal state. StateDeal has to exist on GameStateManager. It reveals the hand, increments seat counts as cards land, sorts our hand, and then moves on to StateBidCard rather than StateSortOut. Whether StateSortOut is still used elsewhere needs a look. The class summary should say the shuffle now leads to StateDeal.

The test should deal a ten-card hand with a forehander. It should check that the state right after the shuffle is StateDeal and that a seat's count is partway, 2 after some frames. Once the deal ends it should check that our hand reads in sorted order, the seat shows 10, and the current state is StateBidCard. The test harness also needs the dealer's SendCard_hs clips to fire their events so the deal actually advances.